Ad-disable periods are not respected after the app restarts. If a player turns off the banner or interstitials for a day or a week, the next launch brings them straight back. Re-enabling the banner also has no effect, while re-enabling interstitials wrongly brings the banner back. Each ad type's disable period should hold across restarts, and enabling a type should restore only that type.

Right now Start sets showAds to true unconditionally and always calls AdinCube.Banner.Show, so any saved disable period is ignored at launch. SetEnableBanner is empty, and SetEnableInterstitial shows the banner as well as setting showAds. The fix at startup is to read the stored disable-until time for each type through LoadTimeDisableAds with keyDisableTimeInter or keyDisableTimeBanner. Interstitials are on only if that time is at or before DateTime.Now, and the banner is shown only under the same check. I base this on the saved timestamp and not on the in-memory flag, because the flag resets on every launch.

When a type is enabled again, I show the banner in SetEnableBanner, stop showing it in SetEnableInterstitial, and save DateTime.Now as that type's disable-until time so the next start sees it as expired. The session period probably saves no future time, so a restart clears it. I still need to check that. A test should pin down that a Day banner disable or a Week interstitial disable survives Restart, that a Session disable does not, and that EnabledAds takes effect both at once and after a restart.